When the player holds Q to water a flower, the watering can prop on the player never appears: the watering animation plays, but the object stays hidden. The can should show while the player waters and hide again afterwards, so the action reads correctly on screen.

In PlayerController, the branch that starts watering sets the Anim bools ("Water" true, "Run" and "Idle" false). But it calls Water.SetActive(false), so the Water object is switched off at the moment it should appear. This looks like a plain inverted flag. The fix is to pass true there. I probably also need to check that some other path deactivates it when watering ends. The existing test expects watering to stop after one more frame, so the can should turn off at that point too.

In JobTests I'll pin both sides. After the first 15 frames of holding Q, Watering is still false, yet Player.Water.activeSelf should already be true. That means the prop appears before the particles start. After the flower reaches stage 2 and one idle frame runs, I'll require that both Watering and Player.Water.activeSelf are false. That way a can that stays visible after watering fails the test.